A boss that dies while frozen goes through the ordinary enemy-kill path when it thaws. It gets counted as a normal enemy kill and reset, and the room's block wall goes back up after the fight. Thawing should only shatter the ice and leave the boss's own defeat handling alone.

Right now EndFreezeState restores velocity and kinematic state and then branches on isDead. If the boss is dead, it calls Destroy(EffectType.DestroyIce). Otherwise it only plays the DestroyIce effect through EffectManager. The death branch is the bug. Enemy's Destroy(EffectType) overload treats this as a regular enemy kill and Resets it, and that raises the room's block wall again. The boss's own Destroy already calls EndFreezeState when m_isOnFreeze is set, and it runs the defeat itself. An existing comment there says isDead is still false at that point, but I'd rather not depend on that ordering.

So I'll make the thaw always just play the shatter effect at centerPosition, with no isDead check. Then whatever calls it, the death is handled once by the boss's Destroy. I'll replace the comment in Destroy with one on the thaw that explains why. It's probably worth checking whether any other path sets isDead on a frozen boss and relied on the old branch to remove it. A test should kill a frozen boss and confirm the block wall stays down and the death isn't counted as a regular enemy kill.